The service test only checks that "Manual" keeps the service running and that "Disabled" stops it. Nothing checks that going back to "Auto" after "Disabled" sets the start value to 2 and gets the service running again. That path should be covered.

Today the test opens the installed window and sets cboStartType to "Manual". It waits for Start to become 3 and asserts the state is RUNNING. It then sets "Disabled" and waits for Start 4 with the state STOPPED. The way back, from a stopped and disabled service to Auto, is never exercised. A regression there would go unnoticed. So I am extending the same test, not writing a new one. It already leaves the service stopped and disabled, which is exactly the starting point I need. The test name should change to say that both Manual and Auto run the service.

The new step sets "Auto" and waits for Start to equal 2 and the state to be RUNNING. I use the same WaitFor form as the Disabled step because the restart happens through tools the window starts without waiting. That makes timing matter. The shared WaitForTools in FormTest now treats a process as still running when it is a live, non-zombie child of the test process, instead of matching "/stubs/" in its command line. This probably makes waiting on those tools more reliable for the added restart.